When a team's pass or shooting skill is very high, the aiming error in the match engine comes out negative. The random-spread call then gets a bad range, so a match with a maxed-out team can break or aim strangely. The strongest teams should simply play with no spread, and a whole match at top team evaluation should reach full time with a consistent score.

In the pass code the spread is err = (1100 - Eff(p, 2)) / 80, and in Shoot it is (1100 - skill) / 25. In Shoot, skill is the average of the body-pose shoot evaluation and team_potential_ for the team. Both errors feed GameUtil.Random(err * 2 + 1) - err. Integer division truncates toward zero, so err stays 0 until the skill passes 1100 by the full divisor. Past that it goes negative, and err * 2 + 1 becomes -1 or lower. A random call with a non-positive bound probably throws or returns nonsense, and the offset would shift the aim the wrong way. A team at top potential, which the new match tests set on purpose, can reach this.

I clamp err at zero with Math.Max in both places. That keeps the formula the same for normal skills and drops the skill spread to zero once the skill is past the cap. Clamping the skill inputs instead would touch more values, such as the shoot speed that also takes skill. Other callers of GameUtil.Random with computed ranges still need a look. A test should play a full match at maximum potential to full time, check that the goal count matches the score, and check that every goal lands inside the posts.